The typed TechMaster table in the CADInterface EVSATIA dataset is incomplete. There is no public way to create it on its own, and it raises only the row-deleted event, so code cannot react when a TechMaster row is changing, has been changed, or is about to be deleted. The table should behave like the other generated typed tables, so callers and tests can subscribe to every row event and build the table directly.

Today TechMasterDataTable declares its columns and only a TechMasterRowDeleted event. Clone calls InitVars so the copy's column fields are not null, but nothing public builds a fresh table. Other parts of the dataset now depend on this. The EVSATIA constructor's InitClass calls new TechMasterDataTable() and adds it to Tables. The tests subscribe to TechMasterRowChanged and TechMasterRowDeleting and expect "Add C-1" and then "Delete C-1". So I need a parameterless constructor that sets TableName to "TechMaster" and runs InitClass between BeginInit and EndInit. I also need the three missing events TechMasterRowChanging, TechMasterRowChanged and TechMasterRowDeleting, typed with TechMasterRowChangeEventHandler. That handler and TechMasterRowChangeEvent are defined with TechMasterRow in another file. I am keeping to the standard typed-dataset shape, not writing custom wiring, because the rest of the table already follows that generator pattern.

Declaring the events is not enough. The OnRowChanging, OnRowChanged and OnRowDeleting overrides still need a look to confirm that they raise the new events with a TechMasterRowChangeEvent. The events then carry the typed row and the DataRowAction. The tests should check these points. A row added through AddTechMasterRow can be found with FindByFInterID. A duplicate FInterID throws ConstraintException. A cloned table still makes typed rows and has 110 columns. The Changed and Deleting handlers see the right action and the right FClothNO value.